When a vacancy is edited, the view decides whether it is dirty by comparing each field with its value from before the dialog. The period is handled apart from that: only its begin and end dates are captured and compared. A period change should be detected the same way as every other snapshotted field, without the separate bookkeeping.

Before the edit dialog opens, the handler builds a snapshot `old` from e.Data that already includes e.Data.Period. Alongside it, it also stores oldBegin and oldEnd as boxed dates, or null when there is no period. After the dialog, it compares them with the current BeginDate and EndDate. This duplicates what the snapshot is meant to do, and it ignores any other difference in the period. I want to drop that extra capture and compare e.Data.Period with old.Period using static Equals, like the rest of the fields. Static Equals handles either side being null.

The catch is what Equals means for the period's type. If it compares by value, or the dialog assigns a new period object, a changed period is detected. If the dialog changes the same instance in place and the snapshot keeps only a reference, the two sides are always equal and edits are missed. I still need to check how the period type defines equality and how the dialog writes the period. Tests should cover changing only the begin date, only the end date, clearing the period, adding one, and making no change at all, which must leave IsDirty unset.